Saving a controller firmware file from the editor view model calls the firmware service directly, so the saved file never reaches the provider's firmware cache. Other views reading through the provider see stale data until a reload. Saving should go through the firmware provider so the cache stays current, and the editor should still get back the saved file and whether it was new.

Right now SaveCommand runs a Task.Run that creates an IFirmwareService client through _serviceFactory and calls UpdateControllerFirmware. It decides isNew from ControllerFirmwareId == 0 and wraps the result in GenericSaveEventArgs. That bypasses the provider, so _sourceFirmwareCache is never updated. I'm moving the save into the provider as SaveControllerFirmwareAsync on the interface and the implementation. The provider does the same id-0 check, calls the service through WithClient, and puts the returned file into the cache under _locker. This keeps the cache logic in one place instead of having the view model reach into the provider.

One edge case is when the server returns null. The provider should then return args with a null SavedObject and isNew false, and the view model's `is FirmwareFile` check already skips replacing ControllerFirmware in that case. After this the view model no longer needs the Tasks or Client.Contracts usings. A test should pin down three things: a saved file lands in the cache, isNew is reported for id 0, and a null result leaves the cache and the edited file alone.